The Game Center logout confirmation and the game-center name lookup carry needless temporaries. The logout prompt copies the username into a separate headline variable, and the name getter assigns null and then overwrites it. Tidy both so the code reads plainly, without changing behaviour.

In the logout branch, the code already puts GetGameCenterName() into username. It then copies that same value into sheadline, and sheadline is used only as the first argument to GenericPopup.SpawnYesCancel. I can pass username there directly. The popup title stays the localized Game Center name, and the message still substitutes the same name for "<Name>" in DIALOG_LOGOUT_GAMECENTER_MSG. GetGameCenterName starts sName at null, immediately overwrites it with Lokaki.GetText("NAME_GAMECENTER"), and returns it. The null is never seen, so a direct return of the lookup is equivalent.

I'm keeping the username local rather than calling GetGameCenterName twice, because it feeds both the title and the Replace. Inlining the call twice would repeat a localization lookup for no gain. The GetGameCenterName signature doesn't change and nothing else needs editing. Behaviour is identical, so no new test is needed. At most, a check that the logout popup title equals the localized name and the message contains it.